The cloud phone monitor still depends on the third-party GongSolutions drag-drop package just to let users reorder groups, and several cloud phone view model files carry stale imports. I want that package gone, with group reordering still working and the view models compiling cleanly without unused references.

This file in the ZalveLix.ViewModels.CloudPhone namespace imports GongSolutions.Wpf.DragDrop. Group reordering is moving to plain WPF drag and drop in ZalveLix.Foundation, so once the package reference is dropped, that using will no longer compile. While I am here, I also want to remove the other imports that look dead: ZalveLix.Controls, ZalveLix.Global, ZalveLix.Models.CloudPhone and ZalveLix.WebImageViews.CloudPhone. I keep ZalveLix.Foundation.Extensions, Business, Models and the Views namespaces, since the file probably still relies on them.

I am not sure each of the removed namespaces is really unused. A missing type or extension method will show up as a build error rather than a silent change, so a full build is the check here. MultiWinMonitorViewModel needs the same cleanup. A manual test should confirm three things: dragging one group onto another reorders them through the view model; pressing a button inside a group does not start a drag; and a drop of foreign data is shown as not allowed.